The highlight taggers in the source code view, HighlightWordTagger and HighlightLineTagger, each expose a public field named `flag` that turns tagging on or off. The name says nothing about its purpose, so callers and readers have to guess. Give it a name that says the tagger is active, with no change in behaviour.

Right now HighlightWordTagger has a public bool `flag`, false by default. GetTags only yields tags when it is true, whatever search or highlight mode is set. The performance-profiling HighlightLineTagger has the same gate, checked as `flag == true`. The user control sets both fields through SetHighlightingTaggerFlag and SetHighlightingLineTaggerFlag, and those methods take a parameter called `myflag`, which is just as vague. I rename the field to `IsActive` in both taggers so the two stay consistent. I also rename the setter parameters to `isActive`. Turning the field into a property or adding an event would be a larger change than a rename needs.

The doc comments on ApplyHighlighting and the comment in SetPerfProfileLineHighlight mention the flag, so they need the new name too. The field is public, so I still need to search the rest of the project for other `.flag` uses on these taggers and update them. Behaviour must stay the same. A test should check that GetTags yields nothing while IsActive is false and yields tags once it is true and ApplyHighlighting is called.